When a template is renamed, other templates that point at it through more than one property do not all pick up the new name on save. On a MonsterInstructor component that uses the same skill for both KillWorkerSkill and ActivationWorkerSkill, only one reference ends up with the renamed identifier and the other keeps the old one. Every reference should follow the rename so saved data stays consistent.

In the property serialization path, when the property holds a template reference, the code checks whether `this._template` is already in `references` (the `found` flag). Only when it is not found does it add the template and refresh `_value` from `this._template.evilIdentifier`. The first property that refers to a given template therefore gets the current identifier. Any later property on the same save that refers to the same template probably finds it already in the list and skips the refresh. That property keeps whatever name it held before the rename. The fix is to keep the add-to-references step conditional and always assign `_value` from the template's identifier. Deduplicating `references` and keeping the value current are separate concerns, and only the first should depend on `found`.

The test builds a skill template and an instructor template, and points both MonsterInstructor properties at the skill. It then renames the skill, marks the instructor dirty, and runs OnBeforeSerialize and OnAfterDeserialize. It asserts that both properties read the new name, which pins down the second-reference case. Afterwards it destroys both objects.